Validating a record's titles copies each redaction title onto the record's title rows, but the authors entered on those titles go nowhere. A work's author links therefore never reflect what was edited, even though starting the edit filled the titles from those links. On validation, each title's contributions that name an author should become its work's author links, in the title's order. A link with the same author and role should stay. Missing ones should be added. A link the title no longer has should go, together with what records attached to it. The record's link to each author should carry its nominal form and privilege.

Today ValidateTitres throws if the titles are not being edited, or if a title lacks a work while being neither a product nor tied to a series. It then deletes every Enregistrement_TitreMentionNumerotation row of the record and inserts fresh ones. Each new row gets an incrementing RangOPP and Significatif set to true. After that the redaction titles are deleted. Nothing looks at Enregistrement_RedactionTitreLiaisonAuteur, so authors edited on a title are lost. Delete-and-reinsert also throws away any column of an existing title row that a redaction title has no field for.

I plan to reconcile instead of replace, for both levels. The title rows go through UpdateDbSet keyed by IdOeuvre. A new row starts from NewWithDefaults, and an existing row only gets the fields a redaction title carries. For each title I call a new SaveAuteursOeuvre(idEnregistrement, titre, oeuvre, rdc), which matches Oeuvre_LiaisonAuteur on author and contribution code. Deleting and re-creating the work's links is not an option. Those links own Enregistrement_LiaisonAuteur rows from other records, and recreating them would detach those records for no reason. A link is dropped, with its record links, only when the title truly no longer has that author and role.

There are several edge cases. A contribution with only IdPersonne and no IdAuteur is not an author and must be skipped. Ranks follow the title's order, so a kept link can change rank. A blank FormeNominaleAuteur should probably be stored as null rather than an empty string. A privilege that is not set should end up false. The method takes the context as a parameter and is static, so it can be exercised without a database.

The test attaches a work with two links: one to keep, and one to retire that has a record link from another record. The title lists the kept author first, a new author with a different role second, and a person-only contribution third. Using a DataContext on an unopened connection with deferred loading off, I inspect GetChangeSet. It should show the kept link moved to rank 1, and one added link at rank 2 with the new author and role. It should show two record links carrying ("J. D.", true) and (null, false). It should also show the retired link and its record link deleted, with nothing inserted for the person-only contribution.